The profile screen and several related UI pieces (profile home, avatar detail, the progression views) reach the account and profile services as global static classes. Because of that, every screen is tied to one fixed implementation and there is no single place that decides which service instances the app runs with. That makes it hard to set up or swap these services, for example in tests. I want every screen that reads account or profile data, or listens for their events, to get those services from the application's shared service access point. Login, logout, profile sync and avatar display should behave exactly as they do today.

Right now this view controller calls AccountService and ProfileService as statics. It subscribes its handlers to their static events (OnAccountDataUpdated, OnAccountLogoutCallback, OnLocalProfileUpdated, OnLocalProfileCampaignDataUpdated, OnLocalProfileAvatarPaperDollUpdated) in RegisterCallbacks and removes them in UnregisterCallbacks. It also calls methods on them directly: RequestAccountData, GetCurrentAccount, SyncProfileData, RequestProfileData, RequestProfileCampaignData, ResendActivationEmail, Logout and GetLocalProfile. It sets the CameFromProfile flag on the account service too. Every one of these references assumes the service is a global type and not an instance that someone provides.

The need is to route all access through ApplicationServices so the app has one owner for its account and profile services. The same move is happening in ProfileHome_ViewController, sb_AvatarDetail_ViewController, sb_Progression_View and ProgressionOverlayView. If this controller is left on the static calls, it stays coupled to the old form. It probably also stops compiling once the statics go away. So I am changing every reference in the file and keeping each call's arguments and order as they are.

I could instead store the services in fields when the view transitions in and use those fields afterwards. That would shorten the lines. But it adds state whose lifetime I would have to reason about, and the sibling controllers use the ApplicationServices.X form inline. Keeping them consistent makes the sweep easy to review. I also considered keeping thin static facades that forward to the new access point, so call sites would not change. I rejected that because it keeps the hidden global dependency that this work is meant to remove.

The event wiring is the most sensitive edge case. A += in RegisterCallbacks and its -= in UnregisterCallbacks only cancel out if both resolve to the same service instance. If ApplicationServices ever swapped an instance while this screen was registered, the handlers would stay attached to the old object. I still need to check how ApplicationServices creates and holds its instances, and whether they can be replaced at runtime. The control flow must not change. HandleAccountDataUpdated still calls SyncProfileData when the current account is logged in and RequestProfileData when it is not, and it always calls RequestProfileCampaignData afterwards. HandleLogout still passes false to Logout before showing the spinner and hiding the back button. UpdateAvatar still picks the CommanderDriver2 sprite for char_2. The resend alert still formats in the current account's email.

Beyond the files already being changed, I need to find every other caller of the static AccountService and ProfileService members across the project. That includes event subscriptions, which are easy to miss in a text search for method calls. The compiler should catch any caller left behind, provided the statics are really removed or made non-static.

A test should pin down behaviour through the access point. After registration, raising account-data-updated on the provided account service should refresh the UI. It should then call SyncProfileData with the user's id when logged in, or RequestProfileData when not, and in both cases call RequestProfileCampaignData. After unregistration, raising any of the five events should reach no handler. That is the check most likely to catch a register/unregister mismatch. It is also worth asserting that logging out calls Logout with the current user id and false, and that entering the account flow sets CameFromProfile on the same service instance the screen reads from.